The plastic and elastic design moments that getBeamUniformLoadEffort returns for a secondary beam come back in N·mm. The loading cases that use them work in N·m, so compared moments are off by a factor of 1000. They should be returned in N·m.

Today getBeamUniformLoadEffort computes dfMPlastic and dfMElastic in N·mm. It derives the end reactions dfTRPlastic and dfTRElastic as 4M/L from them, then passes the moments out unchanged. Its doc comment even says N·mm. The loading cases read these values as N·m, so the moments they compare against are 1000 times too large. Converting at each caller would scatter the fix across several places. I would rather fix the source once.

The order matters. The reactions must still come from the N·mm moment over the span in mm, so that they stay in N. I divide both moments by 1000 only after the reactions are computed, and dfVR does not change. I also update the summary to say N·m. A test should check that for a given section and span the returned moments are one thousandth of the earlier values, while dfTRPlastic, dfTRElastic and dfVR stay the same. Any other caller that already relied on N·mm still needs a look.